When a section view is started from a view on the sheet, the cutting points can only be picked with mouse clicks. Typing a point into the action page does not add it to the cutting line the way a click does. Users who need exact cutting positions on the sheet cannot enter them. Typed cutting points should work like clicked ones: each one is added to the chain, more can follow, and Enter ends the chain and starts the section placement.

In ViewSourceAction, pointInput for the cutting points reacts only to MouseClickEvent. On a button-up click with the input fixed, it adds the point to the chain and the chain goes on. When a point is typed into the action page, the input gets fixed, but no click event fires. Probably the framework then sees every input as fixed and calls OnDone. Today OnDone always hands over to the next action, so the section placement would start after the first typed point, or the typed value would be lost.

I want to know where a fixed value came from. pointInput's SetGeoPointExEvent reports the snap mode, and I can record whether it is SnapPointFinder.DidSnapModes.KeyboardInput in a typed flag, returning true so the value is still accepted. At the top of OnDone, if typed is set and pointInput.Fixed, I clear the flag and do what the click path does: add the value to points, set BasePoint to it, and unfix the input. Then I return without leaving the action. A real Enter, with nothing freshly typed, still reaches the existing menuId switch. OnDone clears typed when it takes a typed point, so a typed point followed by clicks does not leave a stale flag behind. I also update the class summary to say that points can be typed.

The test should start a section view, click the source, then type two cutting points through Entries[1] of the action page. After Enter and placement, it should check that the exported hatch has the same extent as when the points are clicked, 60 by 40.